When a user-assistance request is already open, a second start request is correctly refused with "User Assistance Process in progress." However, the refusal also clears the in-progress guard, so the open request loses its protection. A refused start should leave the open request untouched, and that request should still complete normally.

In each start method (the sync and async feature find, ask-for-point and ask-for-region-of-interest), the refusal path throws "User Assistance Process in progress." inside the try. The general catch then sets UserAssistanceInProgress to false. The sync feature-find method also clears the flag explicitly just before throwing. Either way, the refused caller wipes a flag that belongs to the open request. A third start would then be accepted while the first is still pending. I could move the throw out of the try. Instead I capture whether the call is refused before entering the try, and filter the catch with "when (!refused)". The existing cleanup then still runs for genuine failures of an accepted start, but never for a refusal. I also remove the explicit reset in the sync path.

The existing test covers only one refusal. I am widening it. With an ask-for-point request open, a region-of-interest start must throw with that message. A feature-find start must also throw, and it must not raise OnAskForFeatureFindArrive. After that, setting the point location must still return the point from GetAskForPointOutputLocation with success true.